In the test that checks the screen's clear operation, the three Nishi-Shinjuku field names appear in two separate inline arrays, one for setup and one for assertions. The setup and the checks should share one list so they cannot drift apart.

The test fills several fields before calling 画面.クリア(). It sets 仮番号_西新宿対応, 代表取締役名_西新宿対応 and 代表理事名_西新宿対応 to "前の工事" from one inline string array. After the clear, it asserts each of them is empty from a second, identical inline array. If someone adds or renames a field in one array and not the other, the test could silently stop covering that field. A field set but not checked passes unverified. A field checked but not set passes trivially, because it was never filled.

I'll declare the names once as a local array before the setup loop and iterate it in both places. A shared static field would also work, but the list only matters inside this test, so a local keeps it close to its use. The behaviour under test stays the same. The test should still set all three fields, clear, and expect "" for each, alongside the unchanged C完了届list emptiness and 手入力 checks.